The HTTP client class has several misspelled or cryptic private names: the server address field, the request-method map, the string of extra signed headers, the local holding the computed request signature, and the loop variable used when scanning response cookies. They make the request-signing and session code harder to read and search. Please give these private members and locals clear, correctly spelled names. Behaviour must not change in any way: the same URLs, the same signed string, the same Authorization header value and the same session-id handling.

The class keeps the server base address in a private field spelled m_strServerAdress and a per-request-type method map spelled m_requstmethods. Both are set in the constructor. The address is only read in BuildUrl, where it is put in front of BuildPath. The map is filled by SetRequestMethod, which skips a key it already holds, and it is read in two places: once while signing an outgoing request and once while handling the response. None of this is broken. The names are just misspelled, and that makes them easy to mistype and hard to grep for next to correctly spelled code.

The signing routine has the same issue. When the long header form is used, the sorted header entries are trimmed, lowercased, joined as "key:value", each ended with a newline, and built up into a local called strDataExtral. That string then goes between the date and the URL in strSignString. The HMAC result is stored in strHashSingBase64. That name is misspelled and also probably misleading: the value comes from LocketCryptor.ByteToString and is lowercased, so calling it Base64 claims an encoding I can't back up from here. A neutral name, strSignature, says what the value is for and makes no claim about its format. It is the token placed after "LOCKet " in the Authorization header. In the cookie handler, the loop variable ccc tells the reader nothing, so I'll call it cookie.

I'm choosing a pure rename over tidying the logic around these names. There are things I could touch, like the string concatenation in a loop, the reflection call used to set the Date header, or SetRequestMethod quietly ignoring duplicates. Any of those would risk changing the signed string or the header set, and the server checks both byte for byte. Keeping this to names only means the change can be reviewed by eye, and the behaviour is provably the same because every expression keeps the same operands in the same order.

All of these are private fields or locals, so the compiler will flag any reference I miss inside the class. I still need to check the rest of the project for reflection or string-based access to m_strServerAdress or m_requstmethods, such as debugging helpers or serialization by field name. Those would fail at runtime, not at compile time. I don't expect any, but it needs a look. The constructor parameter serveraddr and the field m_tempCode keep their current names, and the public method names such as SetTempPasscode stay untouched, so callers outside the class don't change.

Edge cases are really about keeping exact output. The separators and newlines in the signed string must stay the same: the newlines after the method and the date, and the colon and newline around each header pair. The lowercasing of the signature must also stay. In the cookie loop, the match is still case-insensitive against LKT_SERVER_FIELD_COOKIE, it still runs only while m_sessionId is empty, and it still stops at the first match.

A test should fix the request type, date, headers and key, then check that the Authorization header is the same before and after the rename, for both the short and long header forms. It should also check that a response carrying the session cookie fills m_sessionId once and leaves it unchanged on later responses, and that BuildUrl still returns the server address followed by the path.